The BlackHole skill, like the other skills and attacks, decides whom to hit and pull by comparing against bare layer numbers such as 11. Nobody can tell what these numbers mean without checking the layer setup, and they drift out of sync between scripts. The layer checks should use readable names, and gameplay must stay exactly the same.

Right now BlackHole has two checks. OnTriggerEnter2D deals damage through TakeDamage to anything on layer 9 or 11, and also to the object named "AllyCastle". OnTriggerStay2D pulls anything on layer 9 or 11 toward the hole's centre at 2 units per second. The comment says 9 is ground units and 11 is flying units, "as for Thorn". I am moving Thorn, SplashAttack, ProjectileAttack, Provoke, Slow and others over to the named layer enum, so BlackHole should use the same name for 11, which is eLayer.PLAYERRANGE cast to int. If BlackHole kept the raw number, the matching Thorn check would be hard to recognise as the same layer.

This only holds if PLAYERRANGE really equals 11. If it does not, the damage and pull quietly stop working on flying units, so I need to confirm the enum value. Layer 9 stays a literal in both checks for now. Whether it has a named entry still needs a look. The "AllyCastle" name check does not change. A test should confirm that a layer-11 unit entering the trigger still takes damage and is pulled, that a layer-9 unit still is too, and that the castle is hit but not pulled.